The tab-setup code in this form casts the image-index constants (INDEX_APOTHEKENGRUPPE, INDEX_APOTHEKE, INDEX_BENCHMARK_KATEGORIE, INDEX_BENCHMARK_BENCHMARK) to int before assigning them to ImageIndex. This looks like the constants might not be ints, and it clutters the code. The tab icons should be assigned plainly, with exactly the same images as now.

When the form builds its xtraTabControl, it adds a tab for the selected Apothekengruppe and one per member Apotheke. It also sets each benchmark page's ImageIndex, choosing between the Kategorie and Benchmark icon via ApothekenBenchmark.isKategorisierungsBenchmark. Every assignment wraps its INDEX_ constant in an (int) cast. That only makes sense if the constants already have an int-compatible type. If so, the casts are redundant and suggest a conversion that never happens. I want to remove them so that the code says what it does. A related cleanup elsewhere drops needless (Form) casts on ChartForm calls, and this is the same kind of tidying.

The thing I must check first is the declared type of each INDEX_ constant. If any is an enum or long, dropping its cast will fail to compile, and the right fix would be to change the declaration rather than keep the cast. The constants must also keep their values, since the comment says they have to match the order of the images in the list. Nothing should change at runtime. A manual check that group, pharmacy, category and benchmark tabs still show the same icons is enough.